On the dashboard, the "Supprimer" buttons in the Réalisation, Evaluation, Soumission, TimeSheet and Entreprises groups do nothing when clicked. A user who selects a row in one of those views and presses Supprimer expects that row to be deleted and the view to refresh, while the other rows stay. Without this, records can be created but not removed from the dashboard. For a bid, its reminders should go with it. The companies list should also refresh after a company is added from its dialog.

In the designer, these five ribbon buttons (SupRealisationBtn, SuppEvaluationBtn, SupprimerSoumissionBtn, SupprimerFtpBtn, SupprimerEntrepriseBtn) get their size, text and image layout, but no Click handler is wired. That is why pressing them has no effect. The fix is to subscribe each one to a handler in the dashboard code. Each handler deletes the current selection of its view through the matching repository and then reloads that view. Each view already exposes its selection: currentRealisationView, CurentEvaluation, CurrentSoumission, CurrentSelectItem and _CurentEntrepriseItem.

Some edge cases matter. Most user controls are created only when their tab is opened, so every handler except the Réalisation one checks that the control is not null, and each checks that something is selected before it deletes. The repository calls are async, and I wait on them before refreshing, so the reload doesn't run ahead of the delete. A bid has reminders that FrmModifSoumission deletes before it writes new ones. So here I remove the reminders linked to the bid first, then the bid itself. The companies view probably has no ActualiserControle, so instead of adding one I rebuild it by calling the Entreprises tab's click handler, which is how the tab creates it. For the same reason, after the add-company dialog closes, I refresh the list that way too, but only if the tab has been opened.

The tests should build a dashboard, seed two rows for each kind, select one, and click the button through PerformClick. They should then check that the selected row is gone from both the repository and the reloaded view, and that the other row is still there. For bids, they should also check that the reminders linked to the bid are deleted.